The system test files wire up each component with a long run of separate SerializedFields.Set calls, one per private field. The same handful of helpers, such as building a UIScreen, finding a shown popup and the counting animator, live inside SystemTests, so other test classes reach into it with names like SystemTests.Popup. This makes the scene setup hard to read and ties unrelated test classes to one test class. I want the system tests to share a small common place for this setup, so that wiring a component reads as one statement and no test class depends on another's internals.

Right now this test class configures each component through one SerializedFields.Set call per field. The feedback test has five in a row on the setter, the full-game popup test has three on the displayer, and the leaderboard tooltip test has three on the LeaderboardScoreTooLowInfoDisplayerButton. The popup test also finds the displayed popup by calling SystemTests.Popup. That is a static helper on another test class, together with NewScreen and CountingAnimator. The setup is verbose, and the helpers sit in the wrong place: a test fixture doubles as a utility class.

I'm moving the shared pieces into their own internal static class, SystemScene, in the Tests.CYRENO.System namespace. CountingAnimator goes into the same file. SystemScene gets a generic Set<T>(target, params (string Field, object Value)[] fields) that loops over the pairs, calls SerializedFields.Set for each, and returns the target. Returning the target lets NewScreen become one expression: create the UIScreen and set _layer and _stack, with the layer still defaulting to a fresh UIScreenLayer. Popup keeps its logic. It still searches PopupManager's UIScreenDisplayer children, inactive ones included, for the one whose Screen matches the prefab.

I considered a fluent builder, or extending SerializedFields itself. A tuple params method is the least code, and it keeps the existing field-name strings exactly as they are, so each call maps one-to-one onto the old statements. Extending SerializedFields would touch a shared test utility that probably serves other namespaces, so that needs a look before anyone touches it. With a using static for SystemScene, call sites read Set(...), NewScreen(...) and Popup(...) with no class prefix.

The values are boxed to object, so a value's type is no longer checked at the call. That is no worse than before, since SerializedFields.Set already took the value loosely. Order matters only if a setter's fields depend on each other. The loop applies the pairs in the order written, which preserves the old sequence. I leave single-field calls, like the _microMessage assignment here, as plain SerializedFields.Set where the tuple form adds nothing.

Other files need the same treatment. SystemTests loses CountingAnimator, NewScreen and Popup and rewrites its handler and button setup with Set. The name-edition test replaces its hand-built screen with NewScreen, and the name-edition and formatter tests merge their Set runs. Any remaining references to SystemTests.Popup or SystemTests.NewScreen elsewhere need checking, because they will stop compiling. No new test is needed: this is behaviour-preserving refactoring, and the existing tests should pass unchanged. They are the check that every field name and value carried over exactly.